The shared message-box types and common libraries now carry the ETRIMP_ prefix, so call sites that still use the old BELMETRA_ names no longer match. This warning call must use the renamed types so the project builds, while the dialog keeps its text, caption, icon and button.

Right now this method shows a warning with no owner window. The text comes from GetResourceString(15308), with the _Warning caption, the Error icon and a single OK button, all through BELMETRA_MessageBoxWPF and its related caption, icon and button enums. The message-box and common types have been renamed to the ETRIMP_ prefix, and the other view models and App classes are being switched the same way. So this call has to use ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons.

I am only swapping prefixes. The members _Warning, Error and OK stay as they are, and so do the null owner and the resource lookup. I could add aliases to keep the old names alive, but the rest of the codebase is moving to the new names outright, so I do the same here. The message-box types sit in ElraDor.WPFWindow, so this call needs no change to a using directive for the common library. I should probably check that the renamed enums still define _Warning. The build is what proves this change, and a quick manual trigger should show the same single-OK warning as before.